The constructor parameter on EntityReferencePropertyEntityContainer that the unlink and delete paths pass is named "legacyMOde". The name is misspelled, and it hides what the flag really controls: whether only the reference state of cached entries changes, or whether whole entries are cached. Call sites and their comments should state that behaviour plainly, so future readers stop treating it as an obsolete compatibility switch.

Today the unlink path builds the container with legacyMOde true and then calls GetEntites with the remove-reference action to load entities before their reference changes. The delete path passes false and builds ERPEntity objects directly from refList, because deleting needs only the Id, a Deleted state and the action ref. The comments justify the flag by calling it "legacy mode". That says nothing about what the container does differently. The difference is whether it touches only the reference state of entries it already caches or caches the entries whole. The odd capitalisation makes the name worse.

I am renaming the parameter to changeRefStateOnly and keeping the values: true for unlink, false for delete. Both call sites use a named argument, so the container's constructor and any other callers, which probably exist elsewhere, have to change at the same time or the build breaks. I will search the project for legacyMOde. I will also reword both comments to describe the real behaviour. Behaviour does not change, so existing tests for unlink and delete should pass as they are. A useful check is that unlink still changes only reference state while delete still caches full entries.